Calling EnableButtons updates the tuner and up/down input buttons, but input buttons 1–8 keep whatever enabled state they had before. Turning the panel on or off therefore leaves those eight buttons out of step with the rest of the input controls. EnableButtons should switch all input buttons together. Availability that the processor reports afterwards for a single input should still disable that button.

Today EnableButtons, once m_btnTunerInput exists, sets the Enabled state of the tuner, up and down buttons from m_enableButtons and leaves m_btnInput1 to m_btnInput8 alone. The doc comment on Input1ButtonAvailable says exactly that: per-button availability, with zone 1 power folded in, is left untouched. The colouring loop then reads pair.Key.Enabled to choose between the unselected and unavailable colours, so a button's colour depends on state that this method never writes. I want EnableButtons to set m_btnInput1 through m_btnInput8 from m_enableButtons in the same block as the tuner, up and down buttons. In that colouring branch, the current input keeps input_color and every other button gets button_unselected_color. The separate branch that sets button_unavailable_color stays as it is.

This means EnableButtons now overwrites any earlier per-button availability, so the comment on Input1ButtonAvailable has to say that. Availability reported by the processor after the call must still disable the matching button. Whatever feeds those per-input updates needs a look to be sure it runs after EnableButtons. The test should stop expecting input 8 to start out unavailable. Instead it should have the processor mark input 7 unavailable, wait until btnInput7 is disabled, check that btnInput6 stays enabled, and then confirm that input 8 picks up its new name and is enabled.